Our dependency graphs mix two kinds of nodes that share names: computations, which produce a value, and data references, which stand for that value being produced or read. Analysing the graph as it is gives chains of computation → data → computation, which is noisy and makes questions such as "which computation depends on which" awkward. I want a way to collapse each data reference into the computation of the same name, so that the computation takes over its links. Names that have no computation must survive unchanged. The input graph must not be altered.

The analysis helpers in this static class currently work on the graph exactly as given; the one visible here groups nodes into layers and wraps each layer in a NodeLayer. Nothing folds the two sides of a relation together, so each data reference appears as its own node between the computations. I plan to add a generic method that takes the nodes, a selector for the NodeRelationType of a value and a selector for its name. It returns a new set of nodes. I build fresh nodes, a small private INode<T> implementation with editable ParentList and ChildList, instead of editing the inputs. The caller's graph then stays intact. The existing Node<T> would also work, but it requires T to be IIdentifiable and takes its Id from the value, whereas here I want to copy the Id from the original node and accept any T.

The algorithm groups nodes by name. If a group has no node on the Parent side, each node in it gets its own copy. Otherwise the first Parent-side node in the group becomes the owner, and it and every Child-side node share one merged node. Any further Parent-side nodes with the same name stay separate rather than being silently fused. I then rebuild links. For each original node and each of its children that is inside the given set, I link the two representatives without duplicates. I skip links that would connect a representative to itself, whether they come from the fold or from a node that was already linked to itself. Children outside the set are ignored, which matches how FindCycledNodes and TopologicalSort treat the given set. The result is the distinct representatives in input order.

Tests should pin down several things. A computation and its data reference become one node carrying the computation's value and Id. Links from the reference move to the computation, without duplicates or self-links. Names that lack a Parent-side node keep their own nodes and links. A second Parent-side node with the same name stays separate. The input nodes' Parents and Children are unchanged. The merged output should also sort topologically where the input did.